The report header handler overwrites the stored report title each time it runs. It strips the main title and keeps only the notice text. When the header is drawn again, for example on a later page or a re-render, the main title is missing or the parsing fails. The title should stay intact so that every header renders the same way.

Right now the handler splits mReportTitle at the first "\n\n". It takes the part before that as mainTitle. Then it assigns the remainder back into the field mReportTitle, and that remainder still begins with "\n\n". The notice text subTitle is then read from that field. Because the handler mutates shared state, a second call sees a string that starts with "\n\n". IndexOf returns 0 and mainTitle comes out empty, though the title-block count computed from the field stays the same. So later pages draw no centered title.

The fix is to put the remainder into a local, noticeText, and feed subTitle from it, leaving the field untouched. I considered resetting the field at the end of the handler, but that is fragile. A local is the obvious scoping here. The titleCount computation still reads the field, and it stays consistent across calls, as it already did. A test should render at least two pages and assert that each header shows the same main title and notice text.